Three of the game test classes, ReelBoostMoneyBurstTests, YahtzeeColossalTests and OriginalIPTests, each carry their own copy of the same setup and teardown. Each one resets the player loop, makes a temp data folder, points Resources at src/Resources, clears the bundle path and the slot event dispatcher, and restores everything afterwards. Any fix to that environment has to be made three times. The setup and teardown should live in one place, and each test should still get the same isolated environment it gets today.

Right now ReelBoostMoneyBurstTests implements IDisposable directly. Its constructor calls PlayerLoop.Reset, creates a GUID-named folder under the temp path with the "games-d-" prefix, and sets Application.persistentDataPath to it. It also nulls PhantomAssetBundle.PersistentDataRelativePath, points Resources.RootPath at src/Resources relative to the source file via CallerFilePath, and calls SlotEventDispatcher.DeInit. Dispose calls DeInit again, restores the old root and deletes the folder, ignoring IOException. It also declares its own CoroutineHost and SGSlotGameInterface. The Yahtzee and Original IP tests repeat all of this with different prefixes. I'm moving it into an abstract base class that takes the folder prefix. m_Dir and m_Slot become protected so the tests keep using them unchanged, and CoroutineHost moves into the base as well. References to it inside this file should still resolve as an inherited nested type, but that needs a check.

The folder prefix stays a constructor argument, so each class keeps its own temp naming. I'm making Dispose virtual, not sealed, because OriginalIPTests has to restore its CONFIG_ switches and then call base.Dispose. ReelBoostMoneyBurstTests has no extra cleanup, so it simply inherits the base Dispose. The source-file lookup has to work from the base class's location. The relative path stays correct only if the base file sits in the same folder, so I'll put it next to the tests. After the move, the Reel Boost/Money Burst tests should still find their bundle data and pass unchanged. Since the base class only relocates the setup, the existing tests are what pin its behaviour down.